The top bar's coin total is shortened like every other amount, so 3522 coins shows as "3.5K" and small gains or spends don't visibly change it. The total should show the exact whole number while it is modest, and switch to the short form only for large values.

Right now ConvertString_integer just forwards to StringDisplay. That means anything from 1000 up gets collapsed to a short form with one decimal and a unit suffix. For the top bar this is annoying: earning 22 coins on top of 3500 leaves the label at "3.5K". I want the full whole number there, up to six digits, and StringDisplay beyond that. I'll leave StringDisplay alone because other displays still want the compact form. That is also why I'm changing only the integer variant rather than moving StringDisplay's 1000 threshold.

To get the whole part I'll parse through BigDecimal, call GetValue, and keep what comes before any '.'. The class already drops fractions, so this matches. The digit count should ignore a leading minus sign, so a negative number is judged by its magnitude; I trim the '-' only for the length check, not in the returned text. Six digits is the cutoff: 999999 prints in full, and 1000000 falls through to StringDisplay. I'll update the summary comment to match. A test should check that 3500 plus 1522 shows "5022" on the top bar.